The GetHashCode overrides across the Ebx value types wrap the FNV prime (0x1000193, or 16777619 in decimal) in a redundant (int) cast at every step. It is noise that makes the hash chains harder to read, and analyzers flag it. These redundant casts should be dropped consistently across these types, including the hold-and-release settings type that chains twelve fields. Every hash value must stay bit-for-bit identical, so that equal objects still hash equally and nothing that relies on current hash values changes.

The hold-and-release GetHashCode starts from unchecked((int) 0x811c9dc5). It then folds twelve fields in order, from MaxHoldTime through TriggerSecondaryFireWhenMaxHoldTimePass. Each step multiplies the running hash by ((int) 0x1000193) and XORs in the next field's GetHashCode. The prime 0x1000193 is 16777619, which fits in an int, so the literal is already typed int. The cast adds nothing: int times int gives the same int product either way. Dropping it cannot change any hash.

The cast that matters is on the seed. 0x811c9dc5, or 2166136261, is larger than int.MaxValue, so that literal is not an int. The (int) conversion and its unchecked wrapper are what reinterpret it as a negative int. I keep every seed cast exactly as it is, in this file and in the others, and touch only the cast on the prime. Where the seed and prime are multiplied as constants, as in unchecked((int)2166136261 * 16777619), the expression has to stay inside unchecked. Without it, the compile-time overflow becomes an error. For the running multiplications here, overflow behaviour depends on the surrounding context or project settings, and removing the prime's cast leaves that as it is.

I could instead rewrite the chains into one helper, or use HashCode.Combine. That would change the hash values and mix behaviour changes into a readability cleanup. So I keep the field order, the number of steps and the exact arithmetic, and strip the cast only. Field order matters, because reordering changes every hash. The sibling types should get the same edit so the style stays uniform. That covers the decimal 16777619 and hex 0x1000193 forms, single-field and multi-field versions, and both statement-by-statement chains and single return expressions. The remaining files still need a look for the same pattern.

A test should fix concrete hash values for a few representative instances, captured before the edit. The hold-and-release settings type with non-default field values is a good one, along with a single-field type. The test then asserts the values are unchanged afterwards. It should also check that two equal instances still produce equal hashes.